In MilepostInfo.GetRewardCount, the running total is kept in a local named `num`, which says nothing about what it counts. Give it a descriptive name so the method reads clearly and is easier to maintain. Its behaviour must not change.

GetRewardCount walks UserMilepostInfo.rookie_info and keeps a tally in a local called `num`. For one kind of entry it bumps the tally when the first two missionInfos are both finished. It also returns 0 outright when missionInfos has at most one entry. For other entries it bumps the tally when rookieInfo.progress reaches need_count from Cfg.Milepost.GetMilepostData. The generic name hides that the value is the number of claimable milestone rewards, which is also what the method name says. I'll rename it to `rewardCount` at its declaration, at both increments and at the return.

This is a purely local rename. The variable is not visible outside the method, so no callers or other files need edits. Control flow stays exactly as it is, including the early return of 0. Tests don't need to change. Any existing checks on the returned count should still pass unchanged, and that is all there is to pin down here.